Three things go wrong today. If a player browses the outfit shop to a locked outfit and then starts a dive, that locked outfit is saved as their outfit and comes back on the next start, even though it was never bought. The backdrop does not match the scaled camera view when a dive begins. And quitting while the continue-with-ad prompt is up is logged as a plain in-game quit, so analytics cannot tell those quits apart. Only free or bought outfits should carry over, the backdrop should fill the view, and each quit should report where it happened.

In MainMenuController's start-game handler, GameManager.GM.OutfitName is set from playerscript.CurrentOutfit every time. A locked outfit left in the slider during a dive is then written by the next save. The buy button is shown exactly when the previewed outfit is not owned, so I only keep the outfit when BuyButton is inactive. I prefer that to an extra ownership lookup because it follows the rule the shop UI already uses. The rule test for locked outfits should cover the full loop: preview outfit three without buying it, dive, reach game over, start again, and check that Player.CurrentOutfit is 0. After that it should still buy the outfit normally and check the price and flags.

For the backdrop, ScaleCamera runs ScaleByWidth in Start. Whatever sizes the backdrop from the camera probably reads the old orthographic size first. Running ScaleByWidth in Awake makes the camera ready before any Start. The camera size test keeps expecting 7.115. The backdrop scale expectation changes from 5.625 by 10 to 8.00 by 14.23, which matches the view. Other code that reads the camera in Awake may still need a check.

In QuitTheGame, the branch for GameUI active with PausePanel inactive comes before the AdOption and CurrencyShop branches. Those two overlays therefore never get their own event. I move the AdOption and CurrencyShop checks ahead of the generic in-game and pause checks. I order them rather than adding exclusions to every condition because the most specific overlay should win. The test dives and crashes into an obstacle repeatedly, respawning between crashes, until the ad prompt should appear. Then it quits and expects QuitGamefromAdOption. The pause-panel and result-screen cases stay around it to show they still report correctly.